The warehouse print routines in this file no longer build. They pick paper sizes by names the shared paper-size type in SOLRIFEN.UI.Common does not offer, such as the A3 variants, A6, A7, A4Ex and the millimetre-named custom sizes. They also compare against numbered customer groups (CustGroup7, 9, 14, 15) that have been renamed to company-style names like FAWJF and FAWXY. The file should compile against the shared paper sizes and current group names, with every handover bill, card, label and panel still going to its proper template and the closest paper choice available.

Today the print routines here set a paper size before calling Print, except where a report name matches none of the branches, either through a local sizek variable or through print.UserPaperKind. The values cover a wide range: A3, A3Portrait and A3Landscape for the handover bills and cards, A6 for the FAWGM bill and the default prepare-bill case, A7 for the small barcode flow, A4Portrait, A4Ex and A4_Vol for A4 work, A5Landscape and A5_Rotated for the freight and in/out inventory bills, and two custom sizes named UserPaperSize257mmx182mm and UserPaperSize209mmx148mm for the warehouse locate panel. That panel routine and the one near the end also branch on numbered customer groups.

The problem is the names. The other files moving alongside this one compare against FAWJF, FAWXY, FAWHQ, FAWJQ and similar, and they reach paper sizes through SOLRIFEN.UI.Common.UserPaperSize, which offers A4, A5, B5 and Other. The numbered groups and the richer list of sizes are probably gone, so this file no longer resolves. I will add the same alias the sibling files use, so that UserPaperSize here means the shared type and there is no ambiguity with any other type of that name still in scope.

The group mapping follows from the templates each branch loads. CustGroup14 loads WarehouseLocatePanel_XY, so it becomes FAWXY. CustGroup7 loads the _JF panel and becomes FAWJF. CustGroup15 loads the _HQ panel and becomes FAWHQ. The comment that says CustGroup9 gets A4 sits near several _JQ templates in this file, so I read CustGroup9 as FAWJQ. The template chain and the paper chain in the locate-panel routine have to change together, because the comment there warns that a group present in one chain but not the other gets a mismatched size.

For paper sizes I map each old value to the nearest shared one rather than adding values to the shared type. Other code depends on that type, and the sibling files already accept its limits; one of them even sends BRIRIVEX, formerly B6, to Other. Every A4 variant becomes A4. The A5 variants, including A5Volume, become A5. 257mm by 182mm is B5 and becomes B5. 209mm by 148mm is close to A5 and becomes A5. A3 in any orientation, A6 and A7 have no match, so they become Other. I probably then depend on ReportPrint and the printer honouring each rdlc's own page setup when it sees Other, and that still needs a look.

There are edge cases. Orientation is lost wherever a landscape or rotated value used to separate two cases. In the locate panel, JF and HQ now both print on A5 where they were distinct before. Inside the VOutUnit branch the two paths collapse to the same size, so only the template name still tells them apart. The branch that sends A5 to the VPickupType "01" card is left as it is, and so is the PrintOutDetail_FAWJF branch. In the final routine FAWJQ still gets A4, and every other group now gets Other.

Tests should first check that the file compiles against the shared type. After that they should pin down the paper each route sets. The locate panel should give B5 for FAWXY, A5 for FAWJF and FAWHQ, and A4 for any other group, and its template choice should still follow the same groups. The last routine should give A4 for FAWJQ and Other for everyone else. Former A3, A6 and A7 routes should report Other, and the freight and in/out inventory bills should report A5.